The test classes each carry private copies of the same helpers. These set up a saved player past the first run and restart onto the map, read a UI Text, check whether an object is active, and name the current menu. The copies have already drifted; one Active variant tolerates a missing object and the others don't. I want the character tests to share these helpers with the other test classes so setup and lookups behave the same everywhere.

The character tests define their own Text, Active and CurrentMenu wrappers around TestGame.Find. OnTheMap builds its save data by hand: it sets FirstTime to 0, marks levels 1 to unlockedLevel−1 with state 3 and unlockedLevel with state 2, flushes, restarts and starts MapScene for one second. Much the same steps were spelled out in MapSceneTests, StartLevelTests and OptionsTests, which now call the shared builders. Now that TestGame offers shared Player/PlayerOnTheMap builders and Text/Active/CurrentMenu statics, I can drop the local copies and import TestGame statically, so the calls keep their short names.

OnTheMap keeps its signature. Its level states become the array Enumerable.Repeat(3, unlockedLevel - 1).Append(2), which needs System.Linq. For unlockedLevel 1 that is just [2], the same as the old loop doing nothing and then setting "1". The coin adjustment stays as it is. One behavioural difference: the shared Active returns false for a missing object where the old one would throw. The existing card and pop-up assertions should still pass unchanged and catch any slip in the level indexing.